The input check for fields with a fixed list of choices stores the trimmed user input in a local named "wann" ("when"), which says nothing about what it holds. Readers could take it for a date. It should get a name that says it is the entered text, and behaviour should stay exactly the same.

When Auswahl is not empty, the check trims the input, with null treated as empty. It then looks for a choice whose Wert matches case-insensitively and returns the stored Wert of that match, or Falsch with "Bitte wähle eine der angebotenen Möglichkeiten." The code is correct, but the local "wann" is misleading. It probably comes from copying a date-related branch. Related code has the same problem: "wahr" holds a charge indicator, "gitter" holds a proposal's effects, "ausKatalog" holds a value read from the invoice. Those get renamed alongside this one, and the other files probably need a look for more of the same.

I rename the local to eingabeText and change nothing else. The trimming, the OrdinalIgnoreCase comparison and returning the stored value all stay as they are. Since this is a pure rename, the existing tests should still pass. One worth having pins down that "eur" entered against a choice "EUR" returns "EUR", and that input with surrounding spaces still matches.